Many files in the mobile app, including this page model in DorveLor.Core.PageModels, carry using directives for namespaces they no longer reference. That clutter makes dependencies hard to read, adds build warnings, and hides which modules each file really needs. I want the unused imports gone without changing behaviour.

This page model imports several namespaces it probably no longer touches. They include CYVOVAN.Core.Models.MobileReporting, the Beneficiary, Insurar, Prospect and General model namespaces, and DorveLor.Core.PageModels.Common, Views.Common and ViewModels. Leftover imports like these suggest coupling to reporting, beneficiary and prospect code that this page does not actually have. I'll drop them and keep the ones the body still relies on: FreshMvvm, CYVOVAN.Core.Models.Mobile, Torretec.Common, Torretec.Interfaces, Repository, Repository.Models and its ViewModels, Xamarin.Forms, and the Object alias for System.Object. The alias probably exists to avoid a name clash, so it stays.

The cleanup spans many files. In some of them, Repository.Constants turns into a using static import. I'll need to check that nothing in this file resolves an extension method or a type through one of the removed namespaces, because a missing extension method surfaces as a compile error only when no other overload applies. The test here is simply that the solution builds with no new errors and the app runs unchanged.